Several lobby behaviours only work in the tests because the tests set them up by hand. The consent flow is off unless a save turns it on, the Settings button does not open the settings screen, and the debug "Destroy door" counts a door as destroyed while the door stays standing. Consent should be on by default and Settings should open its screen. The debug door button should take the door down the way real damage does. The tests should then drive these through the UI and stop patching state.

In the consent test the save setup sets netServiceSaves.IsGdrpEnable to true before anything runs, and it opens the settings screen by calling SetActive directly instead of clicking. The Settings case in the click handler only starts the button animation and plays the mute click, so a real click would not open the screen. The debug test clicks "gui:Destroy door", waits one frame and checks only DestroyedDoorCount. The button raises a DoorDestroyEvent for the scene's door, so no Door entity is ever removed. Now IsGdrpEnable defaults to true, so the test can drop its override. The Settings case will activate settingsScreen and call TopUiButtonState(false). The debug door button will give each Door with Health a Damage equal to its current health.

The consent test should press Show and then Settings. It should assert that settingsScreen is active and that debugButton is hidden, which I expect TopUiButtonState(false) to cover. It then goes on to the privacy link and close button as before. Damage takes an extra hop before the door falls and is counted, probably a system run and then the destroy handling, so the debug test waits two frames. It keeps the DestroyedDoorCount check and also asserts that the EcsFilter<Door> from TestHost.World is empty. That shows the door is really gone and not just counted. This needs Client.Components and Leopotam.Ecs imported.